A local retail sale bill does not show its tax correctly when printed. The tax summary at the foot of the bill lists CGST and SGST lines only for local wholesale and distribution bills. Every other bill type, local retail included, gets IGST lines. A retail sale made within the state should show split CGST and SGST, the same as a local wholesale bill does. This matters for both the laser and the non-laser print styles. Local retail bills should print their tax as CGST and SGST on either style. Other bill types should print as they do now.

In the sale print code, the tax summary branches on objSbt.F_BILLTYPE in two places, one under IS_LASER and one in the else branch. Each checks whether the type is F_BILLTYPE_WHOLE_SALE_LOCAL or F_BILLTYPE_DISTRIBUTION_LOCAL. If so, it prints split CGST and SGST lines for each slab whose base amount (F_TCSG5 and so on) is positive. Every other type falls through to IGST lines. F_BILLTYPE_RETAIL_SALE_LOCAL is missing from that check, so a local retail bill is printed as if it were inter-state. That is the cause.

The fix is to add F_BILLTYPE_RETAIL_SALE_LOCAL to both conditions. I also thought about inverting the test so it names the IGST types instead, but that would change behaviour for any type I haven't thought through. Adding one type to the existing local list is narrower and keeps the "every other type prints IGST" comment true. The comment above the laser branch should then say local wholesale, distribution and retail. Both branches must change together, or one print style would still be wrong. Slabs with no positive base are still left out, so nothing else in the slab logic changes.

For the test, I extend the existing daily-bills print test with a fifth bill, P00045, of type F_BILLTYPE_RETAIL_SALE_LOCAL. The summary only prints a slab when its base amount is positive. The saved bills currently carry no slab totals, so I give every bill a 12% slab: F_TCSG12 of 25, with F_CGST12 and F_SGST12 of 1.5 each. Their line is one unit at rate 25 with CGST and SGST at 6%, and these values match it. I apply the values to all five bills, not only the new one. That keeps the fixture uniform, and the 12% slab base is then non-zero on every bill.

The new assertion checks that P00045's printed output contains "CGST@6%". That pins the split-tax label for local retail. The existing assertions should still hold: one page per bill, each bill counted as printed, and the retail IGST bill's line showing the 12% IGST rate after CGST and SGST. The comment at the top of the test needs updating to say five bills, the last two being a retail IGST one and a local retail one.